A Discovery created with both a config and a directory never gets an engine, so it cannot register with the engine or send requests. Separately, an ENABLEGSSBIND value that is not a valid boolean crashes parsing with an InvalidOperationException. Both constructors should give a working Discovery, and a non-boolean bind setting should count as false, not throw.

The one-argument Discovery constructor resolves IEngine through ServiceLocator's IUnityContainer. The constructor that also takes a directory only stores config and directory, so engine stays null, and any later engine use from that instance fails. I resolve the engine in the two-argument constructor the same way the one-argument form does. I keep the duplicated resolution rather than chaining one constructor to the other, because their argument checks differ and chaining might reorder them. I also fix the comments that describe the old asymmetry.

In the ENABLEGSSBIND case, StringToBool leaves bindOption null when the string is not a boolean, and reading bindOption.Value then throws. Comparing the nullable directly to true gives false for null, so the bind option simply is not set to GSSBIND. Tests should check that a Discovery built with a directory has a non-null engine, and that parsing a non-boolean ENABLEGSSBIND value does not throw and does not select GSSBIND. Other uses of .Value on nullables in this file probably need a look too.